When a remote gamer joins a public session hosted from the lobby, the lobby should hear about that join exactly once. The test should fail if the join event fires twice or not at all. Today only the final player count is checked, and that can look right even when the notification is duplicated or missing.

The lobby test has X host a public session and has a friend find it and join. After pressing X it asserts `Net.InGame` is `Public` and `Net.IsHost` is true, and after one step it asserts `game.Menu.Players.Count` is 2. That count does not show how many times `Net.PlayerJoined` fired for the remote gamer. A join raised twice, perhaps once from the session and once from the menu's own handling, could be deduplicated by the menu and pass unnoticed. I need to check the networking code to see whether that can happen now. Either way, the test should pin it down.

I'll subscribe an `EventHandler<GamerJoinedEventArgs>` to `Net.PlayerJoined` just before pressing X. It counts only gamers where `IsLocal` is false, so the host's own local join is ignored. I'll unsubscribe after the step that follows the remote join, so later steps and disposal don't leak into the count, and then assert the count is exactly 1. This needs `using System` for `EventHandler`.